When a page jump loads the target page quickly, within the short delay before the loading effect appears, the loading effect still shows up afterwards. It stays visible over a page that has already finished loading. The loading effect should only appear if loading is still in progress when the delay ends. If loading finishes first, the effect should never appear.

Today LoadLoadingAnimationObject starts the AsyncLoadAnimationObject coroutine without keeping a handle to it. That coroutine clears the previous effect, waits 0.1 seconds, and then creates or shows the loading effect object. DestoryLoadingAnimationObject only acts on mLoadingAnimationObject. If the page finishes loading and calls destroy during that wait, there is nothing to destroy yet. The coroutine then resumes and shows the effect on top of the finished page. The fix is to store the coroutine in a field and have DestoryLoadingAnimationObject stop it if it is still pending. I prefer this to a separate "cancelled" flag because stopping the coroutine expresses "never show" directly.

There is one edge case. The coroutine calls DestoryLoadingAnimationObject itself after the wait. So the coroutine has to clear the stored handle before that call. Otherwise it would stop itself and never show the effect in the slow-load case. A new load also overwrites the handle, so stopping applies only to the latest pending show. A test should jump to a page that loads quickly and check two things: the target page is active, and the loading effect object ends up inactive.